The service log messages in the ESM application services spell out the "Method Executed" text as an inline string literal, each one typed separately. That lets the wording drift between services and makes it hard to change in one place. All of them should share one definition so the logs stay consistent.

In CreatePremiumRuleAsync the success log is an interpolated string built from nameof(CreatePremiumRuleAsync), then a literal "Method Executed" wrapped in its own interpolation hole, then the created rule's Id. Wrapping the literal in a hole adds nothing, and the same pattern repeats in the block, booking and dealer services, including DeleteDealerAsync. If anyone edits the wording in one service, the others won't match, and searching the logs for that marker gets unreliable.

I'll point each call at the shared ApplicationConstants.METHOD_EXECUTED in PribeVik.Domain.Constants and add that using to each file. I'm reusing the existing constant rather than declaring a private const in each service, because per-class copies would just move the duplication around. The constant's value probably needs a check to confirm it still reads "Method Executed", so the log output stays the same. A test, if one is wanted, would check that the logged message still contains the method name, that marker text and the Id.